When the player has exactly the number of stars a season asks for, its "require star" text in the main menu does not update. It keeps whatever it showed before instead of saying all stars are collected. Also, buying a car of the class a season needs does not open that season until the menu is recalculated later. Both should update immediately.

In SeasonManager, each season block computes calculatedReqStar. It writes "COLLECT n more stars!" when the value is 1 or more, and "ALL STARS COLLECTED!" only when it is below 0. At exactly 0 neither branch runs, which a comment in the first block even admits, so requireStarText is left stale. The fix is to make the second branch cover zero (<= 0) in every season block, not just the first. I could instead reset the text to a default before the checks. But widening the comparison keeps the two-branch structure and needs no new fallback text, and I drop the now-wrong comment.

Season opening also depends on owning a car of the right class. CarUpgradesAndPurchase never asks SeasonManager to recompute after a purchase, so it needs to call seasonManager.CalculateAgain() after each successful buy path and after a reward car is granted. Tests should pin down two things. With 25 stars and a class D flag set, Season2's RequireStarText reads "ALL STARS COLLECTED!" while seasons[1] is still closed. After buying car 2 in the garage, seasons[1] becomes opened. The existing garage purchase test can also assert that seasons[0] is opened.